The drawing-stroke loading in SetDetailsFromXElement calls Parsers unqualified, and with the parsing utilities being reworked elsewhere, that short name probably no longer resolves cleanly to the shared GarreTix.Common.Utils helpers in this file. The stroke widths and point coordinates should keep loading exactly as they do now, through the shared invariant-culture parsers, so saved drawings round-trip unchanged.

Today the stroke block reads the "start-width" and "end-width" attributes through Parsers.ParseIntInvariant with a default of 1. It reads each point's "x" and "y" through Parsers.ParseFloatInvariant with a default of 0, then builds PointF values into a list. ParseFloatInvariant in GarreTix.Common.Utils is becoming an extension method on string with an optional default. Other parsing code is changing alongside it, so the bare name Parsers here is probably at risk of being ambiguous or binding to a different type, depending on which usings and namespaces are in scope. I still need to check what else in the project is called Parsers.

The smallest fix that pins the intent is to fully qualify the four calls as GarreTix.Common.Utils.Parsers. I could switch to extension syntax on the attribute value, or add a using alias. Both would lean on the same name resolution that is now in question, and an alias would affect the whole file. I keep passing the defaults explicitly even though the float one becomes optional, so the 1 and 0 fallbacks stay visible at the call site. Behaviour must not change. The widths are still assigned straight to the fields, so loading neither notifies, invalidates layout nor respects the lock. The code still assumes a "points" child exists. A test should load a stroke with missing or unparsable attributes and expect widths of 1 and coordinates of 0. It should also parse decimal coordinates under a comma-decimal current culture and expect the invariant values.